The generated interop wrappers give the native error out-parameter a different name depending on the call site. In this wrapper it is `getObjectTypeError` in the derived-type factory and `propertyReadError` in the object-type property getter. Other wrappers use names such as `outErrorInfo` and `__outErrorHandle_native`. This makes the wrappers harder to read, grep and diff across the codebase. Every native call should use one consistent name for its error handle, and behavior must not change.

Each wrapper call follows the same pattern. It declares an `IntPtr` for the error, passes its address to the native function, hands it to `InteropTrace.Log.EndNativeCall`, and then passes it to `Interop.CheckError`. One difference between call sites is the local's name. In the factory that switches on `CoreRT_GeotriggerFeed_getObjectType`, the local is `getObjectTypeError`. In the property getter, the local is `propertyReadError`. I am settling on `errorHandle` everywhere. It describes what the value is, an opaque native error handle, rather than which kind of call produced it. No wrapper needs more than one error local per scope, so a fixed name will not shadow or collide. Per-call descriptive names would add no information, and the `__outErrorHandle_native` style is just noise.

This is a pure rename, so ordering must stay exactly as it is. In the factory, the error is still checked before the switch, so dispatch never runs on an invalid type value. In the getter, `GC.KeepAlive(this)` still comes before `CheckError`. The second argument to `CheckError`, `true` here and absent in some other wrappers, stays as it is. The same rename has to reach the geotrigger, vector tile cache, KML tour, form element, resource provider and raster layer wrappers, and probably others. The generator template that emits these names probably needs the same fix, so a rerun does not bring the old names back. Existing tests should pass unchanged. A check that the generated output uses only `errorHandle` would pin this down.